A numeric editor bound to a float property does not work: moving its trackbar fails to set the property to the chosen number. Only double properties work today. Number editing should work for float properties too, so that documents can use them.

`CastedObject` checks the target type (taken from `pc.LastPropertyType`), builds the converted value in `ret`, and throws "unsupported type" for anything else. At the end, though, it returns the original `val`, so the conversion is thrown away. A float property is then handed a double, and setting it fails. The fix is to return `ret`. The value that `DataBinding.SetProperty` hands back is probably in the property's own type, such as a boxed float, and it goes straight into `retval`. I want that value as a double whatever the property type, so I pass it through `System.Convert.ToDouble`. That copes with float or any other numeric type, where a cast would fail on a boxed float. The code after it, which decides whether the sender keeps its state, then works with a double as before.

The test should add a float `Weight` property with `[Number(0, 10, 5)]` to the test document. It should create a `NumericEditor` for it, click the trackbar's track at about 90% of its width, and check that `doc.Weight` ends up between 8.5 and 9.5. The existing double `Size` checks should still pass.